The token provider that refreshes the SharePoint access token from a serialized token cache has grown far beyond what it does. Lock objects, a refresh gate, a fallback lifetime, Unix-seconds parsing of expires_on, a wrapper around the change event and a separate cache parser make a short flow hard to read and review. The provider should read the cache, hand out the access token, refresh it through the token endpoint when it is close to expiry, write the new tokens back into the cache and raise SessionChanged. The public members should stay the same. Error logs should name the site.

Today MSALTokenProvider keeps its state twice. There are private fields (m_tokenCache, m_accessToken, m_refreshToken, m_graphAccessToken) behind properties that take m_sync. There is also a SemaphoreSlim, m_refreshGate, that GetAccessTokenAsync and RefreshAccessTokenAsync both wait on, with a re-check after the wait and a private RefreshCoreAsync doing the work. Around that sit ParseCache, which logs an unreadable cache, ReadLifetimeSeconds with a 3600-second default, a Unix-seconds branch in ReadExpiresOn, and OnSessionChanged, which swallows listener exceptions. The flow under all this is short, and the layering hides it. This trim is part of a wider pass that also drops the per-site digest locks and the lazy HttpClient elsewhere.

I am collapsing the class onto auto-properties. TokenCache, AccessToken and RefreshToken get private setters, and GraphAccessToken becomes get-only, since nothing ever refreshes it. The constructor parses with ParseJson and falls back to an empty JObject. It then always re-serializes m_cache into TokenCache, so a non-empty input comes back normalized rather than byte for byte. RefreshCoreAsync folds into RefreshAccessTokenAsync. GetAccessTokenAsync simply calls it when IsAccessTokenValid(margin) says the token is too close to expiry. SessionChanged is invoked directly.

Removing m_sync and m_refreshGate means two concurrent callers on one instance can both refresh. Where a refresh token is single-use, one of them can then be refused. I need to look at how callers share a provider before relying on this. I am not claiming that concurrent use is covered. If it turns out to happen, the gate has to come back.

Several edge cases shift with this.

- **Token endpoint.** A missing TokenUri or RefreshToken still logs and returns false. A token_uri that is not a valid URL now fails inside the request's try block, as an exception, and LogException reports it against ResourceUri. The refresh logs that named the endpoint URI now name ResourceUri; the refusal message names TokenUri in its text instead.
- **expires_in.** It is read with reply.Value<Int32>. A numeric string still converts, but a reply without expires_in probably yields zero, so the new token counts as expired at once. A test should show that.
- **Refresh token reuse.** A reply without a refresh token keeps the current one, per RFC 6749 5.1.
- **expires_on.** It is no longer truncated to whole seconds before storing. The cExpiresOnFormat string drops the fraction only in the cache text, so AccessToken and TokenCache can differ by part of a second.
ReadExpiresOn no longer reads Unix seconds, and text that DateTimeOffset.TryParse cannot read gives DateTimeOffset.MinValue. ReadString stops checking for Undefined. An unreadable cache is no longer logged.
- **Errors that now reach the caller.** A listener that throws now propagates out of RefreshAccessTokenAsync after the new tokens are already stored. A null resourceUri is no longer rejected in the constructor.

Beyond the class, the remarks change: they now say a refresh writes access_token, expires_on and refresh_token, and no longer promise that other fields are kept as they are. Unknown fields do still survive, because m_cache is updated in place. Callers that passed null or non-ISO expiry values need a look.

Tests should pin down:

- A cache with all fields populates every property, and a null, empty or non-JSON cache yields empty tokens with MinValue expiry.
- A successful refresh updates AccessToken, RefreshToken and TokenCache while keeping unknown fields, and raises SessionChanged once.
- A reply without refresh_token keeps the old one.
- A non-success status, a reply without access_token and a missing endpoint each return false.
- Cancellation surfaces as OperationCanceledException.
- GetAccessTokenAsync skips the network when the token is still valid beyond the margin.